When a boss takes the hog path in the HUD setup, the boss bar ends up with the wrong name. The name set from the boss's hog name is overwritten by its enemy name. The bar should show the hog name for those bosses and keep that branch's setup.

In the boss bar setup, the hog branch assigns bossNameTmp.text from GameStrings.GetCharacterName(boss.hogName). The code after that branch runs for every boss. It sets bossSlider's max, min and value from Mathf.CeilToInt(boss.baseHealth * weekCountDynamicHp) and then sets bossNameTmp.text from boss.enemyName. So the hog branch's name never reaches the screen. Any slider values that branch sets, which I still need to check, are also replaced by the base-health values. The fix is to move the slider and enemy-name assignments into an else, so each kind of boss is set up exactly once. I prefer this to checking hogName again after the branch, because that would split one decision across two places.

The bossBarSpriteImage.sprite assignment stays common to both paths. I need to confirm that the hog branch sets the slider values itself, because otherwise a hog boss would keep stale bar values from an earlier fight. A test should check both paths: a hog boss shows its hog name, and a normal boss still shows its enemy name with the slider at the scaled base health.